Point values cannot go through the project's generic binary streaming, because Point does not take part in the streamable-object contract the way other streamed types do. It should write and read its X and Y coordinates as a matching pair, so points can be saved and restored like other streamable objects.

Point already implements IPoint, IPoint3D and IPoint4D, but not Utility.Systems.IStreamableObject. The interface probably requires StreamIn and StreamOut; I still need to confirm its exact members. I am writing X then Y as doubles with BinaryWriter.Write, and reading them back in that same order with ReadDouble. Z and M are left out on purpose. That matches the point-list streaming nearby, which handles X,Y pairs only, and its new data hash, which combines the count with only X and Y. Because Point is a struct, StreamIn has to assign the fields directly. A caller that streams into a boxed copy through the interface changes only the box, so I should check how the reader side creates instances.

A test should round-trip a point through a MemoryStream and check that X and Y come back exactly. That includes values like NaN or infinity, which is probably how null points are represented; BinaryWriter keeps those bits. The test should also confirm that the output is exactly two doubles and that Z and M are not restored.